When a day's quests are picked, no reminder is queued for when the next day's quests arrive. As a result, players are never told that new daily quests are available. A notification should be scheduled to fire at the start of the next day.

Right now the date setter calls PickQuests with value.Date, so the method only ever gets midnight. It stores that day's ticks in questsDay and saves. Nothing queues a reminder. To know how far away the next day's quests are, I need the actual current time and not the truncated date. So I'll pass the full DateTime in and derive time.Date wherever the day is needed, including for questsDay, which must still hold midnight ticks so the setter's comparison keeps working. The delay is the minutes from now until time.Date.AddDays(1). I'll round it up with Math.Ceiling, as the roulette reminder does, so the notification never fires before midnight. The value then goes to gameSettings.notifications.QuestNotification on GlobalController.instance.

One consequence is that PickQuests now depends on GlobalController.instance being set up, so the test helper has to build one with LevelSettings, a dailyQuestReady message, and a NotificationWrapper. The test should check that exactly one reminder is queued, that it carries the configured message, and that its time falls within a minute after tomorrow's midnight.